The flow code no longer builds against the updated motion and common libraries. It still uses the old axis-name class, the old enum members (ErrorCode.OK, OkCancle, EHomeStatus.Success, the colour-named slot statuses) and an Operator alias. These references need to move to the current names so the flows compile and behave as before.

This file waits up to 3000 ms for the stock Z axis to settle. It builds the axis key from nameof(AxisName.StockZ) plus stockIndex, reads the position through Ops.GetCurPosition, and compares the difference with the tolerance from AxisControl.GetAxis. The axis identifiers now live under AxisAlias, so the nameof reference has to point there. Because nameof only yields the member text, the key string stays "StockZ" followed by the index, as long as the alias member is also called StockZ. The lookup and the tolerance check do not change.

The file also declares a using alias for Seldanor.Motion.Operator that it no longer needs. I'm dropping it here and in the other flows, since it probably clashes with or duplicates what the updated libraries expose. The other flows also need their renamed enum members updated. A test should confirm that the composed axis key still resolves for each stockIndex, and that the wait still returns true once the position is within tolerance.